The task code in TaskManager is hard to read. The MainTask constructor takes its bag item count as a vague `num`, unlike the `bagNum` field it fills. The LevelUp check keeps its result in a generic `flag`. The places that collect building levels carry casts that look unnecessary. Please tidy these names and casts so the task-checking code states its intent. Task setup and completion results must not change.

The MainTask constructor's last parameter is `num` and it is stored into `this.bagNum`. Every other reward argument already matches its field, so I'll rename the parameter to `bagNum` and assign `this.bagNum = bagNum`. Callers pass it by position, so a rename shouldn't affect them, but I'll search for any named-argument use of `num` just in case. In the LevelUp branch, the local `flag` becomes false as soon as some `curLevel[i]` is below `curtask.target`, and it is then returned. Calling it `allAtTarget` matches the comment below it and reads correctly at the return. Both loops that count matching buildings call `curLevel.Add((int)buildings[i].level)`. I'll drop the cast in both.

The cast only goes away cleanly if `level` is already an int, which is probably the case. Before I remove it, I need to check the field's declaration, because an enum or float there would stop the code from compiling. None of this should change behavior: the comparison `curLevel[i] < curtask.target`, the `break`, the loop bound `result`, and the order in which levels are collected all stay the same. Tests should confirm that a constructed MainTask still keeps the bag count in `bagNum`. They should also confirm that LevelUp returns false when any one building is below the target and true when all of them are at or above it.